Many wrapper conversion helpers in Autodesk.Max.Wrappers cast the incoming value to Autodesk.Max.IImplementable before reading Implementation. Some also recast an unmanaged pointer that is already typed. These casts are noise, so these helpers should read Implementation directly with identical behaviour.

In the DADBitmapCarrier helper, a null argument returns a null pointer. If the argument's runtime type subclasses Autodesk.Max.Plugins.Implemented, the pointer comes from NativeInterop.GetUnmanagedPointer. Otherwise the code casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerDADBitmapCarrier, calls unmanagedDADBitmapCarrier(), and then casts the result to global::DADBitmapCarrier*. That method already returns that pointer type, so the last cast does nothing. The IImplementable cast is probably just as redundant, because the parameter's static type most likely already exposes Implementation. I still need to check the declared parameter type for each helper, since dropping the cast only compiles if that holds.

I am keeping the null check and the Implemented branch exactly as they are. That branch still needs its explicit cast because GetUnmanagedPointer's return type is a separate question. Many sibling helpers share the same pattern (Light, GUPHandler, ModContext, OpQueue, IPFArrow and others), so I clean them all together. No behaviour should change, so the test is that the solution builds and that a wrapped object still round-trips to the same native pointer.